The extras list report is only a per-date listing of order extras. It cannot show totals that combine extras charged on orders with cash-register sales. Users want one summary per extra with its name and department, so they can see quantities, revenue and cost over a period.

The column spec for "RptExtrasList_Edt" lists a date column (dtValue) first, then iExtraId, iQty, iQty_Childs, cPrice and cCost, all with the "A" prefix. So the grid is laid out as one row per dated extra line. The report's data now comes grouped per extra and per source (orders versus cash register). It also brings the department, resolved into names in columns such as ExtraId and DeptId. A date column makes no sense in that grouped form. I drop dtValue, add iDeptId labelled Department next to Extra, and switch every entry to the "T" prefix. I expect "T" marks summary columns rather than per-line ones, but I still need to check what the prefix means where asCols is parsed.

The real work is in the dataset builder, dsRptExtrasList_AllColumns. It takes a data-source choice (Both) and a date range. It has to sum Adds rows by extra. It has to add invoice lines from cash-register invoices (bCashReg) whose iRefType points at extras. Each row is tagged Orders1_CashRegister2. A test should check several things. Adds outside the range, such as the April row when the range ends on 1 April, are left out. Two orders' quantities for the same extra add up to 3, with price totalled to 90. Cash sales form their own row. The extra and department names come from ItemExtrasPriceList and ExtrasDepartments.